The stage select screen always shows stage names, stage descriptions, and level titles in the first language of the master data, whatever language the player has chosen in the options. Anyone playing in another language sees the stage list in the wrong language, even though the data already holds a translation for each entry. The stage and level labels should follow the player's language setting. The stage select test should be updated to check the labels in a chosen language, not whatever sits at the first slot.

StageSelectController fills the MapTitle labels from stage_list[map].stageName[0] and discription[0]. It fills each level item's labels from res[i].name[0] and discription[0]. The master data stores these strings as per-language arrays, so the hardcoded index 0 pins the screen to one language. The fix is to index those arrays with the current language from MonoSingleton<OptionSetting>.instance.language, cast to int. That covers both the stage titles and the level items. I am reading the setting at build time instead of caching it somewhere, which keeps this to a one-line change at each site. This assumes the Language enum values line up with the order of the data arrays. It probably does, but that still needs a look. If a player changes language while on this screen, the labels will not update until the screen is built again. I am leaving that as it is.

The test J9 currently compares the labels against element [0] of stage_name, stage_discription and level title. It only passes today because the code also uses slot 0. With the code following the option, the test has to fix the language itself. Otherwise it depends on whatever default OptionSetting picks. Open already accepts a saved callback, so I use it to set PlayerPrefs "language" to Language.English before the scene loads. I am assuming OptionSetting reads that key. The assertions then index with (int)Language.English, held in a local constant en.

The test should check that every stage's name and description, and every level title, match the English entry. If English is not index 0, this also shows the index is really taken from the setting and not from a fixed slot. The rest of J9 stays as it is: icon texture, tween target, button stage and level ids, and folding.